The MIS reports have no inspection view of the books of accounts. Inspectors want, for a chosen date range, one line per voucher type showing how many entries were posted and the total debits and credits. The figures should cover the current financial year together with a named previous year. They also want to download that summary as a CSV file. Today this has to be pieced together by hand from the ledger, which is slow and error-prone during an inspection.

This report class already produces other reports, such as the stock limit one. That report fetches rows, hands them to WriteReportFile to produce a downloadable file, and returns the rows through ToZipFile. The books-of-accounts summary should follow the same pattern: one method that returns the summary and one that writes the export file. Nothing here aggregates the ledger by voucher type, so the query has to be new. I'll have it group the ledger by vouchertype for User.FirmNumber over voucherdate between the start and end dates, both truncated to whole days. Positive amounts count as debits and negative amounts as credits, using greatest(amount, 0) and greatest(-amount, 0), because positive means debit elsewhere in the ledger code.

The year filter keeps rows whose financialyear is either User.FinancialYear or the supplied previous year. A null financialyear is treated as the current year, so untagged postings are not lost. A null voucher type becomes an empty string so those rows still form a group. Null PreFinancialYear or FinancialYear values are passed as empty strings.

For the export I'll take the list the caller already holds rather than querying again. I'll build a DataTable with fixed VOUCHERTYPE, ENTRIES, DEBIT and CREDIT columns and write it to a CSV whose name carries the current ticks, so repeated exports don't overwrite each other. The method hands back both the zip name and the file detail through out parameters. It needs System.Collections.Generic. It also needs an InspBookofAcctsSC model with those four properties and service wiring, which still need a look. A test should post a ledger entry with a known voucher type and check its entries, debit and credit in the summary. It should also check that the exported file contains that voucher type.